When one waypoint-destination action targets several agents at once, they split a single path between them. Each agent then walks only part of the route. Every targeted agent should walk the whole computed path from start to end, whatever the number of targets.

Right now SetWaypointDestinationAction computes one Stack of waypoints and hands that same instance to every target through SetPath. Agents pop from their path as they walk, so with two tagged targets each pop takes a waypoint away from the other. The result is that each agent sees only some of the route. The fix is to give each agent its own copy. Copying a Stack means building a new Stack from the reversed enumeration, because the constructor pushes items in enumeration order. The null path case has to pass through as null. The other action that calls agent.SetPath(path) in a loop over agents has the same sharing problem and needs the same copy.

The test tags two scouts "Pair" and records every NewWaypointTarget each one raises. It sends both in one action run. Each list of reached points must equal the full route value, in order. That pins down both that nothing is shared and that the copy keeps the original order.